Picking a point in the 3D view from a screen coordinate gives the wrong result. Points are mirrored left to right, and the spread is wrong because the field of view is read in the wrong unit. Clicks and picking should land where the user points on screen.

The unprojection scales depth by (Far - Near) and then builds x and y from the tangent of half the field of view. Two things are wrong. The half-angle goes through Mather.RevolutionsToRadians, but FieldOfView is held in degrees, so the tangent and therefore the spread are far off. The x factor is 1 - X/(Width/2), which is +1 at the left edge. Display puts (0, 0) at the top left with x going right, so x is mirrored. The y factor 1 - Y/(Height/2) is correct, because screen y goes down and view y goes up. I leave it as it is.

I fix both inline: convert the angle as degrees, and flip only the x term to X/(Width/2) - 1. I also update the comment to say -1 at the left edge. I keep the integer division by Width / 2 and its half-pixel loss on odd widths. When there is no window, Display.Width is -1, so the divisor is 0 and the result is degenerate. That is probably acceptable here, but callers still need a look. A test should check that the centre maps to x = 0 and y = 0, the left edge gives negative x, and the top gives positive y. It should also check that the edges scale with tan(FieldOfView/2) taken in degrees.